When a parameter indexer looks up a type's value for a numeric (double-storage) parameter, it hands back the displayed string, such as "900", not the host's own number. The numbering code reads the host value, so numeric parameters should come back as that number. Text values should stay as they are.

Right now the ParameterData indexer defers to ValueGetterSetter when one is set, after an earlier check that can return null. Otherwise it returns type[this]?.ParameterValue, which is always the display text. For a length like Width that means "900" comes back while the numbering wants the host's double. So I'll read the matched ParameterData once. If its BuiltInStorageType is StorageType.Double, I return ParameterApiValue. Otherwise I keep returning ParameterValue. A missing match still gives null.

This only works if ParameterApiValue is filled in when family types are collected, so FamilyUtility needs to set it from familyType.AsDouble(familyParameter), falling back to 0 when that is null. I'm not parsing the display string, because units make it unreliable. The existing round-trip test should now expect the double 2.953 for Width when it is looked up by the same name and Guid. It should still expect null for an unknown parameter like Height. That test probably depends on the fixture storing Width as a double with that API value, which I still need to check.